The shared enumerations used across the configuration UI (wizard steps, device kind, layout mode, button ids, connection state, column types and the table load result) are about to be referenced from a different container type than the one this code names today. Until every use follows, the project does not build against the new home of these types. The step-title helper for the device wizard must keep working exactly as it does now: same title for each wizard step, same shortened title for the second date/time step on device kind 1, same default label for anything else.

Right now GetStepText takes an AppEnums.WIZZARD and maps each step to a localized title with a switch expression. Most steps return a single string from LocalizedStrings. The three DatumCas steps build their title from Text084 and two enclosing strings from ResourceLookup, with a middle part that differs per step. DatumCas_2 also checks DeviceKindValue against (AppEnums.DeviceKind)1 and shows only Text084 when the kind is 1. Anything not listed falls back to FetchLabel125.

The need is simple: WIZZARD and DeviceKind, along with their sibling enums, are now to be referenced through ConfigTables instead of AppEnums. The field DeviceKindValue is being retyped to ConfigTables.DeviceKind. DeviceWizardWindow's CurrentScreen, allScreens and screens are being retyped to ConfigTables.WIZZARD. If this method keeps taking AppEnums.WIZZARD, the wizard window can no longer pass its current screen into it. And comparing DeviceKindValue against an AppEnums.DeviceKind cast no longer type-checks. So every qualifier in this method has to move to ConfigTables, both in the parameter type and in each switch arm.

I am not changing the logic. Only the qualifiers change. The switch arms, the order of the string concatenations, the cast of the literal 1 and the default arm all stay exactly as they are. I could add a using alias so the old name keeps compiling, but that would leave two names for one set of types across the project. Writing ConfigTables out everywhere matches how the other call sites are being updated, and it makes a missed reference fail to compile instead of hiding.

The edge cases sit in the values, not the names. The cast (ConfigTables.DeviceKind)1 only keeps its meaning if the member with underlying value 1 is the same kind as before. I still need to look at the ConfigTables.DeviceKind definition to confirm that. The wizard window builds its step order from Enum.GetValues, which sorts by value. So if WIZZARD members were renumbered in the new container, the wizard order would shift silently while this method still compiled. The Offline and Demo checks elsewhere, and the code that treats a kind value of 0 like Demo, depend on the same numbering. Every member named in the switch also has to exist under ConfigTables.WIZZARD with the same spelling, including the odd ones like ConversFactor and Pripojeni_k_zarizeni.

Several other places have to move in step. DeviceWizardWindow's fields, its screen list and the Remove calls need updating. ScreenMode and LinkState assignments go to ConfigTables.ButtonId and ConnectionState. UpdateStatusVisibility and its LayoutMode cases need the new qualifier. The ValidateInput calls with ColumnType.OCELO need it too. The LoadTableFromFile callers now receive ConfigTables.TableResult, a renamed result type whose Success and FileName members the callers still read. Whether AppEnums itself is then removed, and whether anything else still names it, probably needs a project-wide search before I finish.

A test should call GetStepText for every WIZZARD member and check that each title matches the current one. It should cover DatumCas_2 twice: once with DeviceKindValue set to the kind with value 1, which must return only Text084, and once with another kind, which must return the full bracketed title. It should also pass a value outside the listed arms and expect FetchLabel125. A separate check should pin the sorted WIZZARD order that the wizard window depends on.